The bot test fixture starts the SQL Server stub with an extra licence database just so the tests can register a trial through the Settings window. The tests no longer work that way, so the fixture should start with only the 002_SP schema.

Today BotFixture writes SPLite.sql into Output, a script that creates an empty SPLite table. It then passes that file to the SqlServer stub as a second --init, next to SPKSP. The only reason is Licensed in BotTests. That helper points Web_Conn at the SPLite catalog, clicks Save on Settings_Telegram and afterwards refreshes through Telegram_Pending. Licensed is being rewritten so the licence database keeps refusing throughout. The test itself sets and restores Public_Var.Expired around the body. After that, nothing connects to SPLite, and keeping the seed only makes the stub build a catalog that no one uses.

So I drop the file write and the second --init. The start line keeps --port, --data, --password and the SPKSP init. WaitFor and ConnString stay as they are. An SPLite.sql left in Output by earlier runs is harmless, but I still need to grep for any other reader of that file or of an SPLite catalog. The existing bot tests should confirm two things: the stub still comes up and the port answers with only SPKSP seeded, and the gated menus still run inside Licensed.